Across the hydraulics code, arithmetic carries explicit casts to double that do nothing, because the other operand is already a double. This clutter hides the formulas. It should be removed without changing any computed value, which keeps the storage curve and weir math easy to read.

In this volume element, both GetStorageDepthWidthCurve overloads compute deltaH by dividing a double (DiameterInFeet, or diameter with twice the wall thickness added) by the int points with a (double) cast. Since the numerator is already a double, C# promotes points anyway, so the cast is noise. I drop it. That gives the same floating-point division, and deltaH stays diameter divided by 100. The same pattern turns up in other files: the RiseInFeet curve, the slope reciprocal, the depth loop index over 100.0, and the weir exponents. I clean those up the same way.

The weir exponents are the one spot where I have to be careful. Writing 2/3 with both literals as ints would be integer division and give 0. So I keep one operand a double, as in 2 / (double)3, and don't strip both casts. Nothing else needs to change. An existing or added test should check that the curve depths and the weir depth and discharge values come out identical.